The XML doc comments in this part of the product form (frmProdutos) are written in Portuguese. The same is true elsewhere, for example in the user-group form and the service-order quote form. Anyone reading the code or its IntelliSense tooltips without Portuguese cannot tell what MostraTributos, PodeGravarTributo, btnGravaII_Click, btnGerarItens_Click, btnReservados_Click or the SizeChanged handler are for. I want these summaries in English, with the same meaning as now and no change in behaviour. Messages shown to users stay as they are.

Each of these routines in the partial class frmProdutos has a one- or two-sentence summary in Portuguese. MostraTributos shows the ICMS, IPI, PIS and COFINS saved for the product, and each value is the base times the rate. PodeGravarTributo says a tax can be saved only for a product that is already saved and has a tax situation chosen. btnGravaII_Click only calls cmdAlterar_Click, because the import tax's base, customs expenses and IOF are fields of the product itself. btnGerarItens_Click runs atualizaIntensUnitarios and atualizaGridGrade. btnReservados_Click lists the quotes that reserve the product. frmProdutos_SizeChanged places TabControl3 below the product tabs only when the form is tall enough. The code is fine. The comments just can't be read by part of the team, and other partial files and forms are getting the same treatment.

I translate only the text inside the summary tags and keep each comment on the member it documents. Each English sentence has to say exactly what the Portuguese said: "base times the rate", "already saved and with the tax situation chosen", "maximized" versus the opening height. Tax terms such as ICMS, IPI, PIS, COFINS and IOF, and identifiers like TabControl3, stay as they are, because they are Brazilian tax names or code names. "Orçamentos" in btnReservados_Click becomes "quotes", to match the wording used for the service-order quote form.

I do not touch executable code. The MsgBox text in PodeGravarTributo ("Você não tem permissão...") stays Portuguese, because it is shown to users and translating it would change the UI. The ajudaContextual title "Formação do preço de venda" stays for the same reason. Identifier names also stay in Portuguese. Renaming them would spread across the designer and the other partial files, and would be a refactor rather than a documentation fix. The two-line summary on the SizeChanged handler keeps its multi-line form.

There is nothing behavioural to test, since only comments change. What should hold is that the project compiles with no new XML documentation warnings, that every summary tag stays well formed, and that the generated documentation shows the English text for these members.